When the Giaks poison Lone Wolf in combat, the poison does not behave as a timed debuff should. It should stay on him and on his buff bar for its whole duration, drain his health in ticks while it lasts, then end and leave the bar. Combat balance and what the player sees depend on the poison timing being right.

LWTimer adds deltaTime to elapsedTime each frame. Once elapsedTime reaches time, it disables itself and raises onTimeOver, but it never clears elapsedTime. So when something turns the same timer back on, as a poison's repeating tick probably does, the check passes on the very next frame. The timer then fires every frame instead of once per interval, so the ticks and the poison's timing go wrong. I want to reset elapsedTime to zero inside the expiry branch, before enabled is set false and before onTimeOver runs. That way a handler that restarts the timer straight away still gets a full count. I could instead reset it wherever timers get restarted, but I'd have to find every caller that just re-enables one. Resetting at expiry covers all of them in one place. A timer that is stopped early still keeps its partial count, and I'm leaving that alone.

The test should start combat from cheats and run until Lone Wolf is poisoned. It should check that the POISONED icon is on playerBuffsBar, then run until the debuff ends. After that it should assert that at least poison.time has passed, that his health went down, that the icon is gone, and that Engine.Exceptions is empty.